Two private helpers in the player's message-handling class have misspelled names. One builds an error reply to a request and is spelled "Responce". The other marks an existing response as failed and is spelled "Reponse". The typos make the error paths hard to search for and look sloppy next to correctly spelled types like ResponseMessageBase. I want both helpers and every call to them spelled correctly as "Response". Nothing else should change: the same error messages, the same exception types, and the same replies sent to clients.

The dispatch method in this class routes each incoming message by its type. When a remote manager connection sends anything other than a ValidationRequest before it is validated, it answers with an AuthenticationException. When the message type is unknown, it answers with a version-compatibility message. It also catches any exception thrown while handling. All three cases go through ExceptionResponce. That method has two overloads. The string one wraps its text in a new Exception and forwards to the Exception one, which builds a ResponseMessageBase from the request and sets HasError. The command handler uses the same helper for unknown command types. A second helper, ReponseException, sets HasError and Exception on a response that already exists, and the file-write failure branch calls it. Both names are just misspellings. There is no behavioural problem.

The fix is a pure rename. ExceptionResponce becomes ExceptionResponse, and both overloads must be renamed together so the string overload still forwards to the Exception overload. ReponseException becomes ResponseException. I considered merging the two helpers, since both set HasError and Exception. I'm not doing that. One constructs a fresh response and the other mutates one the caller already has. Folding them together would change structure in a change meant only to fix spelling.

Both methods are private, so every caller should live in this class. I'll still search the project for the old names in case something refers to them textually, such as reflection strings or comments, though that is unlikely. I also need to make sure neither new name collides with an existing member, such as a property named ResponseException or an overload with the same signature. If one existed, the build or the overload resolution would change. Message texts and exception types stay byte-for-byte the same. So the useful check is a successful build plus an existing error-path test, such as an unknown message type or an unvalidated request, still returning a response with HasError set and the same exception message.